The options dialog builds its page list from three sources: the option pages loaded first, the workspace plug-ins and the application plug-ins. All three read the created plug-in instance through a member with an unclear name, `bj`, which does not line up with the public plug-in type now in the forms assembly. Option pages should come from that public type's instance, with the same null and cast handling as today.

Each of the three loops casts `plugIn.bj` to `IOptionPage`, skips it when the result is null, then casts it to `IPlugIn`. The `PlugIn` class now keeps the instance created by `PlugIns.Init` in `PlugInObject`, and `bj` is not the public way to reach it. So I point all three reads at `plugIn.PlugInObject` and leave the surrounding logic alone. A shim property named `bj` on `PlugIn` would also compile, but it would keep an unclear name in a public type, so I don't add one. The workspace and application paths call `Init` on their collections before they iterate, and that is what fills the property.

The null check still matters. `Init` logs a plug-in whose assembly or class cannot be loaded, and that plug-in stays without an instance, so `PlugInObject` is null and `is not null` skips it. I keep the explicit cast to `IOptionPage`, so an instance that is not an option page still throws as before, and so does the cast to `IPlugIn` that the comment warns about. Any other readers of `bj` in the project still need a look. The existing `PlugInTests` cover `Init` and the null instance for the missing plug-in. A dialog-level test should check that a plug-in that fails to load adds no page and that a loaded option page does.